The child-enumeration code in DefaultEntryTaskProvider writes its per-path diagnostics through Log9.WritePersistentDebugFormat. These messages cover children found, children missing, remembered children added, entries muted because they were created during backup, and paths not found. They fire for every path that ShouldForecastPath selects. They should go through the ordinary debug logging path instead of the persistent one, so that this chatty tracing follows the normal debug settings and does not pile up in persistent logs. The message texts and the conditions that trigger them should stay as they are.

Today every diagnostic in the enumeration and existence checks is guarded by ShouldForecastPath. These are "Children for {0}", "No children for {0} (does not exist)", one "found: {0}" per listed child, "No known children", "added: {0} ; IsAbsolute = {1}", the CreatedDuringBackup mute notice and "{0} not found". Each one is emitted with Log9.WritePersistentDebugFormat. The "found" line sits inside a loop over all children, so one forecasted folder can produce many persistent entries. That is trace output, and it probably does not belong with whatever the persistent channel is meant to keep.

I plan to call Log9.WriteDebug with the same format strings and arguments at each site. The guards, the order of the calls and the surrounding control flow stay unchanged, so the message content and when it fires stay the same; only the channel differs. I am not adding a new guard or changing ShouldForecastPath, because the filtering already works; the problem is only where the output goes. Before I edit, I need to confirm that WriteDebug accepts a format string with params arguments, as the call sites assume. Otherwise "{0}" would be printed literally or the call would not compile. I also need to check its behavior when debug logging is off. "No known children" takes no arguments and must still work through the same overload.

I will search the rest of the codebase for other WritePersistentDebugFormat uses that belong to the same forecasting trace and treat them the same way. A test should enable forecasting for a path and list a folder that has both present and remembered children. It should assert that the expected formatted lines show up in the ordinary debug log and that nothing new is written to the persistent one.